Parts of the call-handling code are hard to read and easy to get wrong. Raw numbers stand in for PJSIP call states and SIP status codes, for example state 3 and reason 180 in the switch-phone ringing check. Some local variables are named as if they were fields or have misspellings. I want the code to say what it means without changing any behaviour, so reviewers can check the state logic at a glance.

In this file, the switch-phone check sets m_canAcceptSwitchPhoneCall when UciCallIdSwitchPhone is non-empty, m_pjSuaCallState equals 3 and m_pjSuaCallReason equals 180. Those numbers only make sense if you already know the PJSIP invite state table and the SIP status codes. I'll compare against the named constants instead: CallStates.UCC_PJSIP_INV_STATE_EARLY, and UccSipStatusCode.UCC_PJSIP_SC_RINGING cast to int, since the reason field is an int. The values must stay 3 and 180, so the condition means exactly what it did. I still need to confirm that in the enum definitions before relying on them. Separately, the local m_channelNamesCount is declared with var but carries the m_ field prefix, which makes it look like a member. I'll rename it to channelNamesCount along with its use in the "Linked to {1} channels" log call.

The same cleanup belongs in the related files. The video add and remove switch statements there use case 0 through 6, and they should use the CallStates names. Locals such as uciCall should become uccCall to match UccCallInternal, and the addresseForCompare typo should be fixed. I'll also drop the ticket numbers from comments. No test should see any difference. A useful test is an early-state, 180-ringing call with a switch-phone id, checking that it still enables accepting the switch-phone call.